The attribute options screen still uses the old data-type names: string, single-choice and calculated. Those names no longer match the rest of the analysis view models, which now use String, DateTime, Choice and Reference. The options code should use the same data-type names so it builds. New attributes should still default to string. Choice attributes should still be recognised. Reference attributes, which are calculated, must stay out of the pickable type list.

The options view model uses `ElementAttributeCollection.DataTypes` in three places. The data-type list filters out `CalculatedType` so users cannot choose it. The choice check compares `SelectedItem.DataType` against `SingleChoiceType`. New rows added to the collection get `StringType`. The attribute row view models elsewhere are moving to `String`, `DateTime` and `Choice`, so this file has to use the same members. Otherwise the old names and the new ones disagree about what a string or choice attribute is.

Each old name maps onto one new member. `CalculatedType` becomes `Reference`, because reference attributes are the calculated kind. I am updating the comment to say so rather than just swapping the identifier, so the reason for the exclusion stays clear. I am not adding any translation between the old and new names. If a lookup layer kept both sets of names alive, the inconsistency would remain. Settings already saved with the old names may not load against the new members, and that still needs a look.

A test should check three things. The type list contains every member except `Reference`. A freshly added item ends up as `String` with its `Name` cleared. The choice flag is true only when the selected item's type is `Choice`.